The purchase-invoice view models are hard to read because several local variables and fields have misspelled or misleading names. The supplier comparison has "Cadasto" where "Cadastro" is meant and "compelmento" where "complemento" is meant. A variable called "ids…" holds state registrations, not ids. Others are opaque: `u`, `nNfe`, `th`, `ret`, `codigoIBGe`. Please give these clear, correctly spelled Portuguese names that say what each value holds, so the code reads honestly and is easier to maintain. Behaviour, messages shown to users and API calls must stay exactly as they are.

The supplier reconciliation in the invoice import builds a StringBuilder of differences between the registered supplier and the note's emitente. It compares company name, trade name, street, number, complement, neighbourhood, CEP, state registration and municipal registration. Every "registered" value sits in a local ending in `NoCadasto`, a misspelling of `NoCadastro`. The complement pair is also spelled `compelmentoNoCadasto` and `compelmentoNaNota`. The misspelled `compelmentoNaNota` is read again further down, where the user accepts the update and it is written into `fornecedor.Complemento`. The rename has to reach that assignment, or the code will not compile.

In the new-note setup, `idsInscricoesEstaduaisDaEmpresa` is a filtered sequence of active registrations for the company. It holds objects, and `First()` is used directly as the preset `inscricaoEstadual`. The "ids" prefix misleads anyone who reads it as a list of keys, so I'm dropping it. In the XML import, `nNfe` is just the deserializer, so a name that says that reads better. In the unit-equivalence block, `u` is the unit looked up in `Cache.UnidadeDeMedidaCache.Unidades` by the selected id. Its Id, Abreviatura and FatorDeConversaoParaKg are copied onto the note's unit. Calling it `unidadeCadastrada` makes clear it is the registered unit, as opposed to the incoming `unidade` it overwrites.

The sibling view models have the same kind of problem. In the summaries view model the backing field `th` sits behind a property that controls whether the filter buttons are shown. `ret` holds the missing NSUs returned by `ComprasAPI/DFes/NsusAusentes`. In the distribution query, `codigoIBGe` holds only the first two characters of the head-office municipality code, and the comment describes that prefix. A name that marks it as the state portion of the IBGE code fits better than one suggesting the full municipal code.

I'm doing plain renames rather than anything broader, such as pulling the repeated null-to-empty-and-uppercase comparisons into a helper, even though the block clearly invites it. Folding those comparisons together would touch the exact strings and the normalisation, which differs per field: `ToUpper` for text, `RemoveNonNumericChars` for CEP and registrations. The name fields are also skipped when the note's value is blank, while the address fields are compared even when empty. A rename keeps all of that byte-for-byte and stays easy to review. The interpolated message texts ("Razão social no cadastro: … na nota: …" and the rest) must not change. Only the identifiers inside the braces change, so what the user sees is identical.

Edge cases are few for a rename, but I need to catch every use. Each `NoCadasto` variable is used in its declaration, its comparison and its message. The `th` field appears in the getter, in the equality guard and in the assignment before `notify()`. The guard must keep returning early on equal values so no extra notification is raised. The `ret` value is checked for null or empty and then passed to `view.RecuperaDocumentos`. `codigoIBGe` is passed as the first argument of `ConsultaDistribuicaoNFePeloNsu` inside the loop. All of these are local or private, so nothing outside these classes should depend on the names. Still, I'll search the project for any reflection or string-based binding on the private field just in case.

For verification, the main check is that the project compiles and that behaviour is unchanged. A test of the supplier comparison should feed a supplier and emitente that differ in every field. It should assert the exact difference text, including the complement line, and check that accepting the update copies the note's complement into the supplier. A test of the unit equivalence should confirm the note's unit gets the registered unit's id, abbreviation and kg factor.